In the look-at code, the variable names are misleading. The offset along the camera's forward direction is called upVector, though it is not an up direction, and the rotation is called qq. Readers get confused. Behaviour must stay exactly the same.

The code builds a rotation of additionalYrotation degrees about transform.up and takes Camera.main.transform.forward scaled by 100. It rotates that vector and adds it to the camera position to get the look-at point. The rotation is named qq, which says nothing. The vector is named upVector, but it is a forward offset, not an up axis. Someone reading it could easily think the look-at target is vertical. I am renaming them to yawTurn and lookOffset, which say what each one holds.

This is a rename only. The multiplication order, the 100.0f scale and the use of transform.up stay the same, and so do the point calculation and the weights below. The other renames done alongside follow the same idea, such as sqr_dist becoming distance since it is not squared. No test needs new expectations. An existing check that the look-at point is unchanged for a given additionalYrotation would be enough.